The check that decides whether two CollisionBoxD boxes combine exactly into their shared bounding box gives wrong answers. It subtracts the bounding box's volume where it should subtract the volume the two boxes share. Boxes that fit together, or overlap, into a solid box are therefore rejected, and this must be fixed.

The method builds `merge` from the componentwise Min and Max of both boxes. It then tests whether Volume() + other.Volume() - mergedVolume - merge.Volume() is within 0.001 of zero. The idea is inclusion–exclusion: the two volumes minus their overlap should equal the bounding volume. But mergedVolume is currently merge.Volume() whenever the bounding box has positive extents, so the test really compares A + B against twice the bounding volume. That almost never matches a genuine union. The inclusion–exclusion formula shows the intent was the overlap volume.

I'll use the intersection instead, through TryIntersect, which probably already exists on the type. When it succeeds, the overlap's volume is used; otherwise the overlap counts as zero. Boxes that only touch, or are disjoint, need a look at how TryIntersect treats zero-thickness overlaps. Either a false result or a zero volume gives the right answer here. Tests should cover:
- two face-adjacent boxes forming a slab (true)
- partially overlapping aligned boxes (true)
- an L-shaped pair (false)
- disjoint boxes with a gap (false)